In CameraHints, the local holding the last entry of the chapter's state list is named numberOfStates. It actually holds a state value, not a count. That misleads anyone reading the hint-matching loop or the debug output. Rename it so it describes what it holds, with no change in behaviour.

The method reads the count of ChapterData.instance.m_states and returns early if the count is zero. Otherwise it takes the element at stateCount - 1, which is the most recent States_t entry. It compares that entry against each element of HintStates, and on a match it calls startCamera and shows the matching page in CameraImages. Last, it logs the value. The variable is named numberOfStates, but it is the latest state, not a count. The separate stateCount local makes the mix-up worse, because a reader may assume the two mean the same thing.

I'll rename the variable to latestState and update the comparison and the Debug.Log call to use it. The empty-list guard, the index arithmetic and the loop stay exactly as they are. The rename is local to the method, so nothing else needs to change. The same kind of misleading-name cleanup is going on in nearby classes. A test would only need to confirm that the same HintStates match still opens the same camera page.